The double-click editing code in the editable list view carries needless noise. It keeps local aliases that only rename fields or parameters. It also wraps values that are already integers in redundant int casts. In a sibling file, Escape is checked as the bare number 27, and there is an unused local holding a column's header text. None of this changes behaviour, but it makes the cell-editor placement logic harder to read and review. The code should say what it does directly, with behaviour exactly as it is today.

In the double-click handler, mouse_x is copied into a local X that is used only in the column-bounds test. That test is strict, X > size1 && X < size2, so a click exactly on a column border matches no column. When the column type is ComboBox or TextBox, the code assigns cmbBox or editBox to a throwaway local (comboBox1 or textBox1), sets Size and Location through it, and then calls Show, Text and SelectAll on the field itself. Mixing the alias and the field for the same object invites a reader to wonder whether they differ. The (int) casts around Columns[subItemSelected].Width and the Bounds arithmetic do nothing, because both are already int.

I'm dropping the aliases and using mouse_x, cmbBox and editBox directly. I'll keep the strict comparison exactly as written, since the comment inside the loop documents that border behaviour. I'm not folding the two editor branches into a shared helper. Their tails differ a little, and the aim here is readability, not restructuring. The size stays the column width by Bottom minus Top, and the location stays (size1, li.Bounds.Y).

In the other file, EditOver compares e.KeyChar with 27. I'll switch that to (int)Keys.Escape in all three branches and trim "(char 27)" from the doc comment. The oldName local there is assigned and never read, so it goes. A test should check that double-clicking inside a column opens its editor over exactly that cell. It should also check that a click on a border opens nothing, and that Esc still restores the original value.